Opening an orthodontic claim record in view mode is coded twice, line for line, in two places: the auth viewer and the member window's ortho grid. Each copy fills every field of the ortho form, locks it and enables only Edit. The copies can drift apart, and any new field or change to view-mode behaviour has to be made in both. I want a single shared way to show an ortho record read-only. Both windows should look and behave exactly as they do now, including the practice number each one displays.

In frmAuthViewer, the handler takes the first row of the lookup table and sets xMemberID. It then sets xOrthoID from the row's id, creates a frmMemOrthoAdd, and copies the dependant, ortho id, auth, tariff, instalment, amount, deposit, quote, previous-deduct and status columns into its text boxes. The three date pickers are set only when the matching columns are not DBNull. It calls RenvaTro_Class.SetAllReadOnly, disables the pickers and ToolStripButton1, enables ToolStripButton5 and shows the form modally. frmMember's row-header double-click does exactly the same. The only difference is where the practice number comes from: frmMember looks it up in tblMHCP through bdQuickFind on FK_MHCPID, while the auth viewer reads nPracNo from the current row of DataGridView2.

Because that is the only point of difference, I'm moving the shared body into a Public Shared ShowRecord on frmMemOrthoAdd, in a new partial class file. It takes the DataRow and an already-resolved practice-number string. A shared method on the form keeps the knowledge of its own controls inside the form, so neither caller touches control names. Each caller resolves pracNo in its own way and passes it in. ShowRecord still sets xOrthoID first, because the form probably reads it once Edit is pressed. xMemberID stays with each caller, since its source differs. frmMember still calls TabPage3_Enter after the dialog closes, so its grid refresh is unchanged.

Edge cases stay as they are: a DBNull date leaves that picker at its default, and a DBNull id still fails inside CInt, just as it does now. Testing should check both entry points. Each should show the same values as before, with its own practice number in TextBox3. Edit should be the only enabled toolbar button and the pickers should be disabled. After opening, xOrthoID should equal the row's id.